Attack stats break when the game balance config is not loaded. This happens in test scenes, when a prefab is dropped into an empty scene, or early in startup before the config singleton exists. Attack damage, cooldown and range all read per-level values straight off the config. With no config they throw instead of returning a number, so attacks stop working entirely. These getters should still give sensible level-scaled values without a config, so attacks keep working while the config is present when it matters.

Right now the damage, cooldown and range getters in BaseAttack each take GameBalanceConfig.Instance into a local and read a field from it: attackDamagePerLevel, attackCooldownReductionPerLevel, minAttackCooldown and attackRangePerLevel. Nothing checks for null. If the singleton hasn't been set up yet, or the scene doesn't contain one, the first field access throws a null reference exception. That exception bubbles up from whatever asked for the attack's damage or cooldown. PlayerStats.Instance already gets a null check in the damage and cooldown methods, so guarding the config the same way matches the style.

I'll keep the `balance` local and swap each field read for a conditional that uses a hardcoded fallback when `balance` is null: 0.28 for damage per level, 0.055 for cooldown reduction per level, 0.15 for the minimum cooldown, and 0.05 for range per level. These numbers should match the defaults the config asset ships with, and I still need to confirm that, or the scaling without a config will quietly differ. I'm not using an early return or skipping scaling. Attacks should still grow with level without a config, not freeze at their base stats. The 0.2f floor inside the cooldown calculation stays as it is.

Other methods in the class, or other attack subclasses, may also read GameBalanceConfig.Instance directly, and those probably need the same guard. A test should clear the config instance and then call GetDamage-style, cooldown and range getters at level 1 and at a higher level. It should check there's no exception and that the values match the fallback formulas, and that the final cooldown never goes below 0.15 when there's no config.